The loader that reads suit-page gift pack (libao) rows into `JinxMarketLiBaoData` is hard to read and risky to edit. The split row, the running column index, the list of reward entries and the parts of one reward are all held in variables with meaningless names (`array2`, `num`, `array3`, `array4`). Anyone adding or reordering a config column has to work out by hand which array is which. I want these names to say what they hold, and to match the naming used by the sibling market gift-pack config loaders. The parsing result must stay exactly the same.

The loader splits the text into lines. Each line after the first, up to the first blank line, is split on tabs and spaces, and `DeleteStringBlank.DeleteBlank` removes the empty entries. The code then walks the resulting fields with an integer that it post-increments for every property of a new `JinxMarketLiBaoData`. The fourth field is checked first. If it is not empty, it is split on ';' into reward entries, and each entry is split on ','. An entry becomes a `JinxReward` only when it has at least two parts and the second part parses as an int under `JinxServerTimeServiceImpl.cultureInfo`. After that come the four icon name and count pairs, cost type, price and normal money type. One column is skipped without being read. The rest follow in order: the discount is parsed with en-US culture, then the bool and int flags, the two enum lookups, and the local name key. The finished record is added to `DicmarketLiBaoDataList` by `SaleID`.

Nothing here is functionally broken. The trouble is that the names give no help at all. `array2`, `array3` and `array4` are three different levels of the same row, and `num` is really a column cursor. When a designer adds a column, the only way to place it is to count increments by hand. Telling "the row's fields" apart from "one reward's parts" means reading the split characters each time. I want `fields` for the split row, `column` for the cursor, `rewardEntries` for the ';'-separated list and `rewardParts` for one ','-separated reward. Those names explain the structure on sight.

I could pull the reward parsing into a helper, or swap the cursor for named column constants. The weapon loader already routes rewards through `BuildRewards`, so a helper has some precedent. Either option changes the control flow, and the point of this change is that readers can trust it to be behaviour-neutral. A pure rename keeps the review trivial. Structural cleanup can come later on top of readable names.

The rename has to keep every index step exactly where it is. That includes the bare `column++` that skips the unread field after `NormalMoneyType`. It also includes the fact that the cursor advances past the reward column only inside the non-empty branch, because the post-increment sits in the split call. I'm leaving that conditional step as it is rather than quietly changing it here. It still needs a look of its own, as a question about behaviour, not naming. The loop counter `j` and the `rewardCount` out variable already read fine, so they stay. The inner `list` keeps its name in this pass as well.

For consistency, `JinxMarketLiBaoService` and `JinxMarketWeaponPageLiBaoConfigService` get the same vocabulary. They use the same split and cursor pattern, so the three loaders should read alike. In the general service the cursor is declared outside the loop and reset to 0 for each row, and its temporary reward object becomes `reward`. In the weapon service, the "NONE" check on the show-reward column still advances the cursor by hand. I'll check with a search that no leftover `num` or `array2` reference remains in any of them, since a missed spot would fail to compile.

A test should feed a few representative rows through the loader and compare every field of the resulting entries with the output of the current code. The rows should include a populated reward column, malformed reward entries that get dropped, and boolean and enum columns. Matching `SaleID` keys, reward lists, the discount float and the later columns would pin down that no cursor step moved.